When the game is restarted from the pause menu, bullets still in flight from the old game keep flying and can count toward the new game's statistics, such as shots recorded by the achievement system. A restart should start clean, with nothing from the previous game counting in the new one.

Restart reloads the Game scene, and the test already checks that the player is gone and the time scale is 1. Bullets are probably not torn down the same way. One fired just before Escape survives the reload, or its pending logic still runs, and ends up reporting into AchievementSystem.Instance, which seems to persist across scenes. So gameShots in the fresh game can be nonzero. The fix is to make in-flight bullets die with the scene they belong to, rather than resetting the counter after restart. A reset would hide the leak and still let late hits or kills slip through.

In the menu test I'll hold Fire for a while, then restart. After letting a few seconds pass, I'll assert that gameShots is 0, which pins down that nothing leaks across the restart. The console loop in Program now also checks Engine.HasQuit before reading each line, so it stops once the engine has quit. I should check where else bullet lifetimes tie into scene loading.